LDAP/AD server certificate validation accepts a certificate that is trusted and matches the imported certificate even when it was issued for a different server. Validation should also fail when the certificate does not name the host we connected to, and the setup log should clearly say which host it was not issued for.

Right now the result depends on two things. Chain building must succeed, and the imported certificate's thumbprint must match something in the chain. The message is built in a fixed order: the import mismatch text first, then the "root certificate is not trusted" text, so the trust message wins when both fail. Nothing checks that the certificate belongs to ldapConnection.SessionOptions.HostName. I want the shared host-matching helper in LDAPADUtil to do that check, not a second copy of the name matching here. The same helper is used by ServerCallBack and VerifyServerCertificate, so all paths agree on port stripping, wildcard handling and the fallback to the common name when there are no SAN entries. I pass it the certificate held in rootCert.

I set the host message before the other two, so a more basic failure still overrides it, and I update the comment to say so. The final result becomes isImportCertMatch && isHostMatch, and only when chain building succeeded. Tests should check several cases. A trusted, import-matching certificate for another name fails with the "not issued for [host]" message. When the import also mismatches, the import message wins. A "host:port" connection still matches.